The single-instance check in isProcessRunning takes the process name from the current process's main module. Under Mono or a test host, that is the host executable, so the check compares against the wrong name. It should look for other copies of this program by the program's own executable name, whatever host runs it.

Today isProcessRunning reads MainModule.ModuleName from the current process, strips the extension, and counts the processes with that name. More than one means another instance is running. That holds only when the program is its own host process. Under Mono the main module is probably the mono runtime, and under a test runner it is the test host. The name then matches every other Mono app or test host, or none, which gives false positives or misses.

I will take the name from the executing assembly's Location instead, which points at the program's own file. GetFileNameWithoutExtension stays as it is, and so does the greater-than-one comparison. In a test host the assembly may be loaded into a process with a different name, so GetProcessesByName could return zero. The result is then simply false, which is fine. The comment needs rewording to match. A test should show that pname is the program's own file name under a foreign host.